On a mobile request, a ForceDesktopVersion query value that is neither true nor false (for example "fdv=yes") makes the module throw instead of serving a page. Such a value should be ignored, so the request gets the same template it would get with no value at all. Separately, when RedirectMobileRequests is set, the module sets up the 301 response but then keeps processing the request. It should stop once the redirect is issued. Stray or hand-typed query strings should never break a mobile page.

The module reads the ForceDesktopVersion value into fdvQs. It then checks it twice, both times with `!string.IsNullOrEmpty(fdvQs) && bool.Parse(fdvQs)` or its negation. Any non-empty text that is not a boolean, such as "yes", makes bool.Parse throw a FormatException. The mobile request then fails instead of falling through to the cookie check. I want that text treated exactly like an absent value: no cookie added, no cookie deleted, and showMobileVersion left untouched. Parsing once with bool.TryParse into forceDesktop, with a flag saying whether parsing succeeded, does this. Both branches become `fdvIsBool && forceDesktop` and `fdvIsBool && !forceDesktop`. I parse once rather than wrapping each Parse in a try/catch because it keeps the two branches symmetric and avoids using exceptions for control flow. TryParse already returns false for null and empty input, so the explicit emptiness check is no longer needed. It also accepts the same case-insensitive true/false text that Parse did, so valid values behave as before.

The redirect block sets the 301 status, the description and RedirectLocation, then calls CompleteRequest. CompleteRequest does not leave the method, though, so the code still goes on to the IsMappableUrl check and possibly the template rewrite and cookie handling for a request that is already being redirected. Adding a return after CompleteRequest ends the method there, and I'll update the comment to say so.

The tests should pin the new query behaviour. A mobile request to a page with fdv=yes should render the mobile heading rather than erroring. The existing true/false cases, which set the cookie and then clear it with a past expiry, should keep passing unchanged. A redirect test, if one is practical, should confirm the 301 and that no rewrite follows.